Spirals that meet with no curve between them (an entry spiral followed directly by an exit spiral) come out wrong. The exit spiral adds a P.T. row held over from an earlier curve, so that P.T. is labelled a third time. The group's label also picks up data from that unrelated earlier curve. Separately, station equation rows get their station written onto the wrong row, and the DMS formatter turns seconds of 59.5 or more into a whole minute. I want spiral-to-spiral groups labelled only from their own elements, equations placed correctly, and DMS rounding consistent.

The alignment walk keeps a few variables alive across elements. LastSpiral and LastCurve carry the entry spiral and curve forward for later PI rows. PTCPData holds a curve's PT row so that a following type 2 spiral can add it after the overall PI and before the CS row. The trouble is that neither PTCPData nor LastCurve is ever reset. When GenPI is set, the curve branch adds PTCPData itself, yet the object stays assigned. A later type 2 spiral then calls Values.Add(PTCPData) unconditionally, which re-adds that stale P.T. row. If no curve has come before, it probably adds a null row instead. Likewise, a type 1 spiral sets LastSpiral but leaves LastCurve pointing at whatever curve came earlier, so a spiral–spiral group inherits that curve.

The fix is to clear these values as soon as they are used. After the curve branch adds PTCPData, I set it to null. The type 2 branch then adds it only when it is non-null, and clears it afterwards. A type 1 spiral sets LastCurve to null, so only a curve that follows it joins the group. I considered adding a flag for whether the PT row has been emitted, but nulling the reference is simpler, because the variables already mean "pending" by their presence. The comments on these variables need updating to say so.

Once a group can have SpiralBk and SpiralAh but no curve, other code has to accept it. The label builder reads SpiralAh.length and Curve.beginStation without checks, so it needs null guards, with no S.C. line when there is no curve. The drawing step that handles PI rows should also take rows that have a back spiral and no curve. CheckAngles should skip PI/PO rows that have spirals, so it does not report a missing curve there.

Two unrelated slips in the same file get fixed too. In the EQ branch, the equation's station is assigned to AheadCPData.Station instead of EqCPData.Station. That leaves the EQ row's Station unset and overwrites the previous ahead row. In the DMS string routine, the carry test is System.Math.Round(S) == 60. That rounds to whole seconds, so anything from 59.5 up becomes a full minute and loses precision. ConvertDegreesToDMS rounds to two places, and this routine should match it with Round(S, 2).

A test should draw a sample chain where a curve is followed by an entry spiral and an exit spiral with no curve between them. It should check four things. No warnings appear. A tangent line starts at the TS point. The earlier curve's P.T. label appears exactly twice, once at its PI and once at its own row, and not again from the spiral group. The group's label runs spiral length, T.S., C.S., S.T. in order, with no S.C. and nothing taken from the earlier curve.